Cheque bounce charge generation in the cash and journal module does not produce usable rows today. The query behind it fails or returns rows without the fields that voucher posting needs. The date bounds, the branch filter text that is echoed back, and the result columns are not reliable. When posting to the head office, a user expects one bank-side row and one account-side row for each bounced cheque. Each row should carry the charge amount, the area, salesman and branch, and the narration. The branch and dealer scope of sub head office logins must also be respected. Regression tests should lock this in.

Right now `Chequebouncecharge` builds its SELECT in pieces. It starts with a bare " SELECT". Only inside the `tnSeperateentry == 0` branch does it put " distinct 3 As Srno" in front of the first column. So `DISTINCT` depends on which layout is chosen, when it should simply sit at the head of the statement. The query also never projects the charge itself. Nothing in the result says how much to post, yet callers need an amount per row to build the voucher. I want `SELECT distinct` up front for both layouts. I also want the charge exposed as `Vocbase`, `Amount`, `Forgnamount`, `Chargeamount` and `Debitamount`, plus `Flagname` defaulted through NVL to 0. These probably match the voucher fields downstream, which still needs a look.

Three literal-building problems cause the rest of the trouble. The start and end dates are rendered with the "dd-MMM-yyyy" format, which writes a month abbreviation, but `to_Date` is told 'DD-MM-YYYY'. The mask should be 'DD-MON-YYYY' so the text and the format agree. The `Branchjoin` column wraps `lcBranchconnect` in single quotes with no escaping. That string contains quoted branch codes, for example the trimmed branchcode comparison, so any branch-scoped login produces broken SQL. Running it through `Quotesqlvalue`, as is already done for the firm number, doubles the embedded quotes and lets the value round-trip intact. The subquery for branch head office management writes "branch as a, usersettings as b". I'm dropping `as` from those table aliases, because the target dialect probably doesn't accept it there.

I'm keeping the string-built query rather than reworking it into bound parameters. The rest of the method and its siblings are written this way, and `Quotesqlvalue` is the established helper. Mixing styles in one method would make it harder to follow than fixing the few literals.

The tests need a seed that exercises the joins. It needs a branch master mapping branches to head offices, and alternate accounts for the head office and client sides. It needs bounced cheque rows in `chqbankmst` and `msubbalmaster` narration data. Some branch, head office, area and salesman values go through `Database.Encode`, escaped for SQL with a small helper. I don't plan to reason about what that encoding produces. I'll only build the expectations from the same helper so they line up. A few rows should not surface: one with a zero bounce amount, one with trantype '1000', and a write-off client. In the default layout the expected result is four rows, each with Srno 3 and Trantype '2699', and `gcErrormessage` should read "Row Count4". An empty areacode must come back as "AREA NOT FOUND". The narrations must carry the formatted balance, description, account number and cheque number. `Startdate` must come back as 1 April 2024, which directly checks the date mask.

The second test should pin down the guard clauses and the alternative paths. A zero charge must return null, set "Please enter cheque bounce charges." and leave `gcConn` null. With separate entries, the bank side gets Srno 2 and the account side Srno 1. Trantype becomes '29999' where the bounce amount exceeds charge plus taxes, and otherwise stays '2699'.

Finally, I'll set up a sub head office login with `gcBranchid` "1SUB", `gnSubho` 1, and the dealer filter on with D1. That login should see only BANK1. Its `Branchjoin` should echo " and ( trim(altaccountmaster.branchcode) = 'B1')" with single quotes, which proves the escaping survives the round trip.